If the tavern roulette wheel is closed while it is still spinning, its spin buttons stay greyed out when the wheel is opened again. The player then can't draw until something else re-enables them. Reopening the wheel should always show usable spin buttons.

During a draw, RoulettePlayDlg turns off its draw buttons and only turns them back on when the spin animation finishes. OnClose removes the event handlers and stops the current coroutine, so that finishing step never runs. The same dialog instance is reused when the HUD opens the roulette again, and it keeps spin1Btn disabled. The simplest fix is to call EnableDrawButtons(true) in OnClose, right after StopCurrentCoroutine. Re-enabling on close keeps the invariant that a closed dialog is left usable. That is cleaner than patching the open path, which also re-caches the original cost colours.

That open path needs attention as well. It copies the current cost label colours into the "original" fields every time. If UpdatePriceColors had tinted them, reopening would save the tint as the original. Guarding that copy with a once-only flag fixes this. The test extends the existing draw scenario. It spins, gets the server reply, and checks the button is disabled. It then closes through OnCloseButtonPress and reopens through hud.OnRouletteButtonClicked. Finally it asserts the same dialog instance comes back from UIManager and that spin1Btn is enabled.